In the user editing form, several members have opaque names that give no hint of their purpose. These are the user service client, the role checker, the logger and the reference to the user list. Calls such as the VPID generation, setting a new password, the role checks around account validation and the error logging are hard to read and review because of this. I want these members to have descriptive names so the form can be maintained with confidence. Nothing about what the form does or shows should change.

Today the form reaches its collaborators through names whose meaning is unclear. VUeR24QYiD is the object that answers GenerateVPID, SetzePasswort and UserAnhandUserIDErmitteln, so it is plainly the user service client. egBRdVfsAQ answers HatRolle with Rolle values such as Verkauf, Administration, StatusAendernVerboten and the product overview roles, so it is the role manager. wm4RapSsJh is called without a this prefix and only for LogError, so it acts as the form's logger. dOaRJNUo25 receives the frmUserListe passed to InitForm. Someone reading a condition like "not Verkauf and not Administration" has to work out what egBRdVfsAQ is before trusting the check, and that slows every review of the role logic.

The need is purely readability. I will rename these four members to names that say what they hold: _userClient for the service client, _rollenManager for the role checker, Logger for the logger, and _userListe for the list form reference. The underscore prefix fits instance fields. I keep Logger without the prefix because its call sites already read like a type or static member, and this way those lines stay in that form. I also simplify InitForm's parameter from the fully qualified Norvavel.frmUserListe to frmUserListe. That only holds if the type resolves without the namespace in this file, so the usings need a look.

I am not going to wrap these collaborators in new helper methods, for example a single "may skip validation" check that combines Verkauf and Administration. That would be tempting because the same pair of HatRolle calls repeats in the account validation handlers. But it would mix a behavioural refactoring into a rename. It is cleaner to rename now and consolidate later, once the names make the duplication obvious.

The edge cases are all about keeping behaviour identical. The account checks compare im4TtGcoER.Text.Length against 22 and branch on pruefung.Any(). They must keep exactly the same conditions, with only the receiver renamed. The rights logic for frmUserAgreementAdmin depends on order. The manager role replaces the rights set, the team-leader role ORs its rights in, and the extended role adds the delete rights afterwards. I leave that ordering untouched. The HatRolle calls keep their second argument where they pass false, and keep the single-argument form where they use it. The LogError calls keep the same message template and arguments, so the log output does not change.

The rename has to reach every place these members appear. That means the field declarations themselves, which probably sit in another part of the partial class or the constructor that assigns them. It also means CmbStatus_SelectionChangeCommitted, the agreement-rights setup, UserChangesMade, the Data_Load error path and InitForm. Any other file that touches these members through the partial class also needs the update. The login screen is changing alongside: it moves from clsWinAppInfo.IsTestEnvironment to Program.IsTestSystem and from clsDB to UserLogin for CheckUser. Those types and members have to exist under the new names, and I should check that they do.

A test should pin down that nothing observable moves. The form must compile with no leftover references to the old names. With a role manager that grants Verkauf or Administration, the account validation must still return early or suppress the warning. Without those roles, an im4TtGcoER entry whose length is not 22 must still be rejected with e.AcceptChange set to false. The rights given to frmUserAgreementAdmin must still match for each combination of the three product overview roles.